The job screen test suite covers the list-selection screens but has nothing for the two deletion screens: deleting planned menus for a facility over a date range, and deleting drafts (the school-edition drafts with draft number 0) for a month. Both show a count confirmation and a separate confirmation screen before deleting. A regression in the count shown, the confirmation flow, or the rows removed would go unnoticed today. I want tests that drive each screen end to end, check the exact messages the user sees, and check which rows are gone and which remain.

The test class already has a message-answering hook, fncAnswer, which probably records each message box into pri_msgs and presses its first button. There are also helpers from ScreenTests: fncOpen to open a form by name with the session key, and fncFind to find controls by name. The existing tests open list screens modally and pick a row. None of them presses an action button that goes on to raise dialogs, so nothing covers the delete screens frmDkDelKon and frmDkDelGen.

The difficulty is that pressing btnExec blocks. The click raises a modal message box asking whether to delete N items, then probably a confirmation form of type frmBaseDkKakunin, then a completion message. All of these run their own message loops inside the click. I need something that answers them while PerformClick is still on the stack. A WinForms Timer ticks inside those nested loops, so I can start one before clicking. On each tick it first tries fncAnswer. If no message box is open, it looks for a visible frmBaseDkKakunin among Application.OpenForms, records a "確認" marker, and clicks that form's btnExecute. I keep this in one shared subClick helper so both tests use it. A background thread would be the other option, but it would need cross-thread marshalling, and fncAnswer probably already expects to run on the UI thread. I only add "確認" to pri_msgs when the confirmation form appears. The assertions don't expect it, so I need to check whether that form actually shows on this path. If it does, the expected sequence must include it.

For the menu-delete test, I set the facility and branch combos to 2250 and set the range to August 2020. This should match the seed data behind fncKey. The expected messages are "削除対象件数は1件です。よろしいですか？" and then "処理が終了しました。". After the run, T_献立予定料理 and T_献立予定食品 should have no rows for 施設番号 2250. That checks both the parent table and its dependent table, not just the count shown in the dialog.

For the draft delete, the seed data probably has no draft rows, so the test builds its own. It first clears anything with 献立原案番号 0 and 献立枝番 2250, so reruns stay stable. Then it inserts two August menus and one September menu into T_献立基本. It adds one dish for August and one for September into T_献立基本料理. Only the from-date is set, because this screen works by month.

The expected count is 2, the two August header rows. Only 202009 should remain in T_献立基本, and exactly one dish should remain. The September row is the edge case: it shows the deletion is limited to the chosen month and does not touch the neighbouring month.

Both tests close the form in a Finally block so a failure doesn't leave windows open. I call DoEvents after the click to flush pending ticks, and the timer is disposed through Using. If the confirmation form's button name or the message texts differ from what I expect, the assertions will fail. I will need to check them against the screens.